When I resize a selected accessory with its size handles, the sliders in the accessory's properties controls can read the size before the handles have applied it in that frame. The sliders then show the old value. The sliders should always reflect the size the handles just set. The dragging constraints must still bound the dragged handle before the size handles read it.

Right now this scene setup gives the three dragging constraints (SnapOnSurfaceStuds, SnapOnSurfaceGirts, KeepOnePanelFromSide) an execution order of -1. That way they clamp the dragged handle before the size handles read it. AccessorySelectionSizeHandles has no entry, so it probably runs at the default order, the same as the controls' sliders. Their relative order is then not guaranteed. If a slider updates first, it shows the accessory's size from before this frame's resize.

I want a three-step chain: constraints, then size handles, then everything else. I move the constraints to -2 and give AccessorySelectionSizeHandles -1. I could instead push the sliders later, but there are probably several slider and control types, so that would need more entries. Moving the one handles type earlier is a single entry, and it keeps the constraints strictly ahead of the handles. The catch is that the constraints and the handles must not share an order, or the first guarantee breaks. So both numbers have to move together, and the comment should name both reasons. A test should check that a slider's shown percent matches the accessory's value right after it changes, with no frame of lag. The nearby slider tests ("percent" readouts after sliding) are where I would check this.